When series are built for a record, the part numbers of each series entry come only from the entry itself and ignore the parts defined on the series. The displayed part numbering can therefore be incomplete or inconsistent with the series data. The series part data should be taken into account. The series data lookup should also follow the same cache behaviour as other data-layer lookups.

Right now the helper loads `localSerieDataDict` through `SerieDataService.GetLocalSerieData(ids, m_RefonteDataContext)`. It then builds each series entry with `NumeroPartieList = a.els.GetNumerosParties()`, so the part numbers are worked out only from the link row and never see the series' own part definitions. The series data object is already joined in as `a.localSerieData`, and its `TitreDetails` and `IdCategorie` are read there. I'll pass `a.localSerieData.Parties` into `GetNumerosParties` rather than doing a second lookup.

`GetLocalSerieData` probably now needs an explicit cache flag, as the calls to `GetFormesAutorites`, `GetFormesAutorite` and `OeuvreTitrailleFactory` do elsewhere. I'll pass `false` to match those call sites. I still need to check the other callers of `GetNumerosParties` and `GetLocalSerieData`, and how a series with null or empty `Parties` should behave. A test should check that a series with defined parts produces the expected part list for a linked record, and that a series without parts still produces one.